Logging in should always open the lobby game list on the default "All" filter, not on whatever filter the last user picked. Right now the logon screen clears a filter kept on KioskLobbyManager, which the game list no longer uses, and LogonManager's GameCenter references do not resolve.

When the logon UI sets up, next to wiring saveInfoToggleButton, it sets KioskLobbyManager.lastFiltered to KioskLobbyManager.GameFilter.None. The game list controller in BriveMex.Game now keeps its own cachedFilterType. If that value is not FilterType.Unassigned, it restores the matching filter button; otherwise it selects FilterType.All. So clearing the old kiosk field does nothing for the list. The reset has to put the controller's cache back to Unassigned, not to None, which the controller probably treats as a real filter. I'll call a static BaseGameListController.ResetCacheGameFilter(). That keeps the choice of sentinel inside the controller, so this class doesn't need to know it.

GameCenter now lives under BriveMex, so I add a single alias for it rather than importing the whole BriveMex namespace. A full import could clash with names like Game, which other files had to qualify. Any other KioskLobbyManager.lastFiltered users still need a look. A test should pin down two things. After logout and login, the list opens on All. Within one session, reopening the list restores the filter the user chose.